The world tests cover only the moving props and a fade canvas that the test builds by hand, outside any level. The rest of the ingame world has no tests: footprints and foot sounds, breakable props and their scoring, the walking animal at its fence, the traffic sensor, the whistling orc, the map skin and road tiles, and the vehicle-switching test script. I want each of these checked inside a real started level, wired as the game wires them, so that a regression in any of them shows up.

Today the black canvas test creates its own GameObject, adds a Canvas, an Image with a transparent colour and a BlackCanvas, then steps the engine once. That only proves BlackCanvas works on a bare object. The ingame scene builder now provides the whole world, including a canvas tagged "BlackCanvas". So I start level 1 with LevelTests.StartLevel and find that object by tag. The fade-out and fade-in assertions, the action log and the final sorting order stay as they are. This also covers the scene's wiring of the canvas.

The other systems depend on each other, so hand-built objects would not test them well. The footprint manager is reached through its static footPrint. Feet raycast the ground layer and enter a thin trigger layer. SceneChanger's Awake looks for the "Directional light". Faking each piece would only test the fakes. Each new test therefore starts level 1 and uses the IngameScene positions (LampAt, CrateAt, RuinAt, CarAt, FenceAt, RoadAt) rather than hard-coded coordinates. The file needs System.Linq and System.Collections.Generic for the pool list and the name sequences.

For footprints I write a small Step helper. It moves a foot down half a unit into the print layer, runs briefly, and lifts it back. The first step should produce two TriangleFoot prints at the expected positions, and a repeated step on the same foot should not add more. Alternating steps should grow the pool to 16 and stop there. One more step should recycle the two oldest prints, so the first print ends up at index 14. Prints that are no longer current should be parked at y −1000. Foot sound should play "FootSnow". With nowScene set to "scene2", a step should leave the last print where it was.

For the breakable props, walking the dinosaur into the lamp should make its collider solid and throw it upward. It should score 1, update the score text and play Crash_Metal. The crate should fly and play Crash. The sandbag ruin should hide its intact child and spawn SandBagBroken(Clone) without changing the score. The parked car is harder to reach, so I place a kinematic wheel with WheelColiiderEnter (the name is spelled oddly; I keep it as it is) just above CarAt. After 0.05 s CarBody should still be active. After another 0.1 s it should be gone, replaced by CarBroken(Clone) with Explo_Small played. Five seconds later the lamp, crate and broken sandbags should all be destroyed.

For the animal, its trigger should turn off once it is moved 20 units from the fence. The sensor is placed with traffic points at 4, 8 and 30. FreshSentor(20) should start with an empty list and hold TrafficPoint1 and TrafficPoint2 after 0.6 s. The orc's look target and body IK should share their starting position. The orc should whistle with "OrcWhistle". Looking at the dinosaur should move the target over, and the target should return to rest later. For the skin, scene2's five textures should load and the light intensity should read 1, not the builder's 0.8. Three road tiles should sit at 0, −130 and −260 from RoadAt, each with only child "1" active. The VehicleTest menu should cycle the first, second and first dinosaurs, updating nowUserCar, the camera target and canContral.

One more fix goes with this. RigidInfo's ShowInfo writes "/n" where it means a newline, and I correct it to "\n" so the velocity and angular velocity appear on separate lines.